Tests that build empires by hand and initialize them leave those empires alive once the test ends. Their departments stay registered with the program's shared services, such as the end-of-turn validators, and services a test registers also persist. The next test, of whatever class, then finds leftover state. Each test should leave the program as it found it, so tests stay independent regardless of order.

Today every test initializes its empires with OrderHandlerTests.Run(empire.Initialize(index)) and never releases them. DefenseOrderTests2 goes further and keeps its game in a static field. It builds the game only when that field is empty, so a later test reuses empires from an earlier one. Once empires are released after each test, that cached game points at released empires, and it has to be rebuilt.

I am routing every hand-built initialization through one helper, OrderHandlerTests.Initialize. It records the empire so an assembly-level xunit before/after attribute can release it and restore the service registry that test found. Putting this in one place is better than asking each test to clean up after itself in a finally block, which is easy to forget. In this class, the constructor clears the static game. xunit creates a new instance for each test, so every test builds a fresh game and a fresh repository. The other test classes only need their call sites switched over. A test should pin down that two DefenseOrderTests2 tests run back to back without either seeing the other's empires or leftover validators.